Feature-specific admin pages such as staging, newsletters, web analytics and blogs currently open even when the current domain's licence does not include that feature. They should send the user to the licence limit message page instead. The UI also needs a simple way to tell whether a feature's screens may be shown.

LicenseHelper already has CheckFeature, which returns a bool for a domain and a FeatureEnum, plus GetAllAvailableKeys. It has nothing that acts on the result. Without a helper, each page base (CMSStagingPage, CMSNewsletterPage, CMSWebAnalyticsPage and probably the blogs base) would build the redirect URL itself. I'd rather keep that in one place here, so I'll add CheckFeatureAndRedirect. It calls CheckFeature and, when that fails, redirects through URLHelper.Redirect to ~/CMSMessages/LicenseLimit.aspx, with the feature name and the URL-encoded domain in the query string. This matches the other message redirects in CMSPage. I'll also add IsFeatureAvailableInUI, which for now just checks the current domain from URLHelper.GetCurrentDomain. It takes an optional moduleName, but I won't use it yet.

The page bases need to call the redirect in OnInit before base.OnInit, and only when the current domain is not empty. A test should request a blogs page as an administrator when no licence key exists, and check for a 302 whose Location contains /CMSMessages/LicenseLimit.aspx?feature=Blogs.